After buying a hammer in the shop and using it, the break effect does not behave correctly when the hammer is used a second time. The second use should break the block on the newly chosen tile, with the effect starting fresh at that tile rather than carrying over from the first use. This matters because players who buy more hammers see a broken or misplaced effect. The shop flow test should cover the second use too.

The shop test currently walks through one hammer use: it selects the item, drags onto Tile (2.0, 2.0), presses UseButton, and checks that a BreakEffect with a TrailRenderer sits at that tile's local position. It then runs out, taps again to open the buy popup, spends 5 gems, and confirms the count label returns to "1". It never uses the bought hammer, so any problem with a second use goes unnoticed.

The BreakEffect is probably pooled, and a reused instance probably keeps state from its first run, such as its old position or its TrailRenderer history, instead of starting over. That would make the second effect draw a trail from the old tile or not appear at the new tile at all. The fix belongs in the effect or pool code: reset the instance when it is taken from the pool, clearing the trail and placing it at the target before it plays. That is better than creating a new instance every time, because the pool is there to avoid that cost. I still need to check how the pool hands out instances.

The test then goes on after the purchase. It taps ItemButton0 and drags onto Tile (4.0, 4.0), a different tile from the first use, so a stale position cannot pass by accident. It dumps that tile, presses UseButton, and dumps effectParent. Both tiles, 2 and 4, go through the same check: a BreakEffect node must be at that tile's local position. The count, price and purchase-message checks stay as they are.